Several identifiers across the codebase are misspelled. In the switch component, the flag tracking whether the ball has triggered the switch is called `actived`. These typos make the code harder to read and search. They should be corrected to proper English without changing any behaviour.

The switch component keeps a private bool, `actived`. It starts false. `OnTriggerEnter2D` sets it true the first time a "ball"-tagged collider enters, and the check `!actived` keeps a second entry from playing the SFX and toggling walls again. The reset path sets it back to false while it restores the looping animation. The name is just a typo for "activated". Because the field is private, renaming it touches only this file: the declaration, the guard, the assignment in the trigger, and the reset. It is not marked for serialization, so no scene data should depend on the name.

I am doing this together with the other misspellings: `stageSelecteInstantiated`, `CalcuatePaddingAndWidth`, `camHeigth`, `sener` and `_Selected`. The public ones need every caller updated, including the test that asserts on `stageSelectInstantiated`. Behaviour must stay the same. Existing tests that exercise the switch trigger and reset should pass unchanged, and the build compiling is the main check that no reference was missed.